The read-command code that builds the I2C checksum is cluttered with redundant casts. Every checksum input array wraps the fixed command byte in an explicit cast to byte, even though the literal already fits. This makes the repeated checksum lines harder to read and makes the fixed bytes look as if they needed conversion. Please tidy these spots so the constant command bytes read as plain literals. The checksum values and the command strings sent to the device must stay exactly the same, because the board rejects any frame whose checksum is wrong.

When the checksum checkbox chb_CRC is ticked, each read path builds a three-byte array and passes it to CRC_my. The array holds the address byte twice, then a fixed command byte: 0x0A for most reads and 0x28 for the sample registers. The result is formatted with ToString("X2") and appended to a "get ... DATAwr=" string. In that string, the matching "0A" or "28" text follows I2C_Address2.Text, and the prefix is "0306" or "0308". The fixed byte is currently written as (byte)(0x0A) or (byte)(0x28). The cast and its parentheses add nothing.

C# converts an int constant to byte implicitly when its value lies within the byte range. Both 0x0A and 0x28 are well inside 0 to 255, so inside a new byte[] initializer the bare literals compile to the same element values. The array contents, the CRC, and the hex suffix all stay identical. That makes this a purely cosmetic change with no effect on what is sent over the wire. I will apply it at every place that repeats this pattern: three with 0x0A and two with 0x28.

I deliberately keep the (byte)I2C_Adr_dec casts. I2C_Adr_dec is probably an int holding the parsed address, and a non-constant int does not convert to byte implicitly. Dropping that cast would break the build, so it is not redundant in the same sense. I also leave the hand-written "0A"/"28" text and the length prefixes alone. Changing them, or deriving the string from the byte, would be a behavioural change and is out of scope. A shared helper for these near-identical blocks would be a larger refactor, and it is not what is being asked for here.

The only edge case to think about is whether any literal in these initializers could fall outside the byte range. If one did, the implicit conversion would fail to compile rather than silently change a value. Both constants are small, so that cannot happen here, and the compiler would catch it if someone later edited one. Elsewhere in the project there are probably similar redundant casts on constants or on already-integer expressions. Those are worth a look in the same spirit, but each needs checking that the operand really is a constant or already of the target type before the cast goes.

For verification, a test should pin down that, for a few addresses, CRC_my over the address, the address again, and 0x0A (and separately 0x28) yields the same value as before. It should also check that the full command string sent for each read path with chb_CRC checked is byte-for-byte unchanged. A clean build also confirms that no cast needed for a non-constant operand was touched.